After the app is paused and resumed, video playback doesn't come back properly. The player is torn down on pause, but on resume it skips reloading the video and jumps straight to preparing. Resuming should reload the video and continue from where it was paused.

On pause, this block calls mVideoPlayer.OnPause, saves mSeekPosition from GetCurrentPosition, and then calls Deinit. It clears mIsInited and mIsPrepared and sets the state to NOT_READY. It leaves mIsLoadOK true, and the comment already says so. As a result, after resume Update runs Init and then goes straight to prepare without Load. Deinit has torn the player down, so it probably no longer holds the loaded media, and preparing it without a Load is the likely cause of the broken resume.

The fix is to also clear mIsLoadOK alongside the other flags. Update then walks the normal sequence of Init, Load and prepare, and prepare seeks back to mSeekPosition. I keep the position read before Deinit. I will update the comment to say that the load flag is cleared too. Update's load and prepare path still needs a check to confirm it applies the saved position after a fresh Load. A test should pause mid-video, resume, and check that Load runs again and playback continues at the saved position.